The laser tool's spawn code in ToolLaserV2 takes more steps than it needs. It stores a throwaway local, adds "+ -2" to an offset, and rebuilds hit.point component by component. This is noise in code people read often. I'd like it tidied so the intent is obvious and behaviour doesn't change.

When the ray hits something, the duplicate branch copies the hit object into a local, gameSpawn, and then instantiates that local. It places the copy at the hit rigidbody's position with x offset by "+ -2" and uses the hit transform's rotation. The truster branch builds a new Vector3 from hit.point.x, y and z, which is just hit.point again. Neither form is wrong, but both hide what is meant. I'll pass hit.transform.gameObject straight to Instantiate, write the offset as "x - 2", and pass hit.point directly. The cast to GameObject and the assignment to gametrust stay as they are.

The results are identical: the spawn position, the rotation and the object cloned all stay the same. The duplicate branch still depends on hit.rigidbody being non-null, as before. I'm not changing that here. A quick check in play mode should confirm clones still appear two units to the negative x of the target and trusters still land exactly at the hit point.